The example host that drives the cooking-minigame tests by text commands cannot yet express several scenarios. A script cannot remove items from the inventory, use an inventory item on a cooking station the way the hotbar key does, or have another player's client claim or release a station. It also cannot set a station's fuel, switch a gamepad on or off, or move a stick axis. Quitting does not save the character, and characters have no save folder under the test's config folder, so persistence across a restart cannot be checked. The screen dump and clicks also pick up texts that a scroll list's mask hides. Name lookup can also land on the wrong object when a station was placed by the host. These gaps block tests for multiplayer station locking, fuel, gamepad play and long menus.

Today the host resets the engine, points `Paths.ConfigPath` at the test's config folder and calls `GameBoot.Start()`. Nothing says where character files go. `Quit` only destroys the plugin's GameObject, so the player is never written out. A test that quits and starts again therefore cannot see whether inventory or mastery state survived. I will point `GameBoot.SaveFolder` at a "characters" folder under the config folder, so every test's saves stay inside its own folder. `Quit` will return early when there is no plugin, call `GameBoot.SavePlayer()`, and only then destroy the plugin. Saving before the destroy matters, because the plugin's OnDestroy unpatches and a save after that would miss any state the plugin adds. The saving itself, and the folder setting, belong in `GameBoot` and still have to be written there.

The command switch needs new verbs. `take` removes an item by its drop-prefab name. With no count it removes everything, which I signal with -1 and resolve through `CountItems`, because `RemoveItem` works by the shared display name rather than the prefab name. `useitem` finds the item the same way and calls `CookingStation.UseItem` with the local player, then prints the result so a test can assert on it. `fuel` writes the "fuel" float straight into the station's ZDO. That is how a fuel level would show up from the network, and it is simpler than feeding wood through the game. `pad` and `axis` drive the input stub through `Input.HostSetJoystickNames` and `HostSetAxis`, and both run one frame so the plugin sees the change. Those stub methods still need a look, and probably have to be added to the input replacement.

`other` simulates a second client. The plugin records which station a player holds as the "CookingQTE_station" ZDOID on that player's ZDO, so the fake client only has to write that field. I keep the fake players in a dictionary by name, so repeated calls reuse the same `Player` instead of spawning duplicates. "none" writes `ZDOID.None` to release the station. A new player spawns one unit to the right of the target station, or near the origin when releasing. `GameBoot.AddOtherPlayer` has to create a player with a working ZNetView and ZDO.

`Find` currently scans every Transform in the scene by name. Stations the host places itself may share names with prefab templates or other objects, so I ask `GameBoot.FindInstance` first and only fall back to the scan when that returns nothing.

`Texts()` is what the screen dump and text clicks rely on. It filters on `isActiveAndEnabled` and non-empty text, but a long recipe list inside a scroll view keeps its off-screen rows active. Tests would then see, and click, rows a player cannot see. I will drop any text whose rect centre falls outside an enabled `RectMask2D` or `Mask` among its parents, using `RectangleContainsScreenPoint`. Testing the centre rather than the whole rect is a deliberate choice: a half-visible row still counts as seen, which matches what a player could click. I check each masking ancestor, since nested scroll areas can each clip.

Tests should pin down a few behaviours. Save on quit: quit, start again, then read the inventory. Station claims: a station claimed by `other` should refuse or change the local player's use, and releasing it with "none" should restore normal use. `useitem` should print a result a test can assert on. For scrolling, the "screen" output should list only rows inside the visible window, and clicking a clipped row should not find it.